Disk space figures come out wrong. A disk that is present and working never has its capacity, used and free space recalculated from its volumes, so they keep stale values or the pool's figures. This applies to disks outside the pool too, such as a USB drive. A disk that has gone missing, the one case where the last known values should stay, has its space recomputed from volumes it no longer has. Present disks should report space taken from their current volumes, and missing disks should keep their last known space.

The early return in `Volume` in `DiskInventory` has its condition backwards. It returns whenever the status is not `QSM_OBJECT_STATUS_MISSING`, and its comment says the same. So every present disk keeps whatever space fields it had before: the volume mount points are not cleared and the volume-based totals are never computed. Only a missing disk reaches the recalculation, even though it is the one disk whose volumes can't be trusted. The fix is to invert the check to `==`, so a MISSING disk returns early and keeps its earlier fields while every other status is recalculated, and to rewrite the comment to match. I don't want a separate branch for pool members versus outside disks. The rule is about presence, not role.

The tests that encoded the inverted behaviour have to follow. In the missing-disk scenario, Disk 3 should now keep the pool's capacity and free space, 1000204886016 and 750153664512, instead of volume-derived numbers. The wait condition should stop expecting a free value of 1000. The refresh test currently edits disk-level `used` and `free` attributes. To prove recalculation actually happens, it should change the free space of the disk's last volume and expect used and free to follow, at 220034123776 and 280073738240. The CSV line's used space shifts to 400079107686, because the pool disk's used space is now computed from its volumes.

Elsewhere, the inventory test for the pool disk should expect a volume-derived capacity of 1000202039296 and used of 400079107686, with free unchanged. I also want a new assertion that the USB disk outside the pool gets capacity, used and free from its volume, so present non-pool disks are covered. One edge case needs a look: whether a disk's status can flip between refreshes so that stale mount points linger. A missing disk now skips the clearing of `VolumeMountPoints`, so its earlier mount points probably stay as well.